The spawn methods in Queen all name their new instance `bee`, whether they create a builder, a worker or a guard. The same thing happens in Hive, where digger and wolf spawns both use `dAnt`. These generic or wrong names make the code harder to read and easier to get wrong when editing. Each spawned object should carry a name that matches its role. Behaviour must not change.

Each spawn method in Queen instantiates a prefab under `transform.parent`. It places the result at an offset from the last entry in `Well.wellList`, and for workers and guards it calls `SetHome(transform)` on the `Harvester` or `Guard` component. Every one of these methods stores the instance in a local called `bee`, so the three methods read almost the same. The role of the object only shows through the prefab field and, for workers and guards, the component fetched. Naming the local after what it is (builder, harvester, guard) makes the follow-up calls self-explaining. "Harvester" fits better than "worker" because the component fetched is `Harvester`, even though the prefab field stays `workerPrefab`.

This is a rename of locals only. The prefabs, parent, offsets (.2f/.2f, and -.2f/-.2f for the guard) and `SetHome` calls all stay the same. Since the names are method-local, nothing outside each method can depend on them, and no callers need changes. Hive has the same problem with `dAnt` in `SpawnDigger`, `SpawnWolf` and `SpawnDiggerWolf`, so I'm renaming those to `digger` and `wolf` for consistency. A check only needs to confirm that the project compiles and that spawned units still appear at the same positions with their homes set.